The change-password test types into the password fields but never checks that the entered password is masked, or that the show/hide image toggle reveals it. A regression in either would slip through. Extend the test to cover masking and reveal-on-tap.

Right now the change-password test taps "Button: Change password" and chains two calls: it types "Wrong123!" into the first "Entry []" and "abc" into the second. It then asserts the upper-case validation message and goes on to check for mismatched passwords. Nothing looks at how the first entry is rendered. The screen dump would show masking as asterisks, and the toggle image as "Tap image: password_signup.png", but neither is checked.

I'll break the chained Type call so I can assert between steps. After typing "Wrong123!", the screen should show "Entry []: *********", nine asterisks for nine characters. Tapping the image should then show "Entry []: Wrong123!" in plain text. After that the test types "abc" at index 1 as before, and the validation assertions stay as they are. Revealing the first field probably does not affect the second field's validation, but running the rest of the test afterwards covers that. No production code needs to change for this.